The order and basket extension helpers compare delivery methods and payment methods against enum members whose names don't match what the rest of the app uses. Store pickup is checked as Store/StoreBopis, shipping as Ship, and gift cards as SVS. Elsewhere the same ideas are pickup at store, ship to store, ship to address and gift certificate. These helpers should recognise the same delivery and payment methods as the services and checkout screens. That keeps gift card totals, ship-only detection and store pickup readiness correct for orders.

Today the order helpers filter on PaymentMethodIdEnum.SVS for SumGiftCardAmounts, on DeliveryMethod.Store or StoreBopis for the store-shipment loop and the pickup-readiness lookup, and on DeliveryMethod.Ship for the ship-only check. The basket service now posts items with ShipToAddress and PickUpAtStore, and treats GiftCertificate as the gift instrument. The checkout view model and the basket extensions test PickUpAtStore and ShipToStore. So these order helpers have to speak the same vocabulary, or they will quietly compare against values the app no longer uses.

I'll rename each comparison in place rather than add aliases or a shared "is store delivery" predicate. Every store check in this file already lists two members. Mapping Store/StoreBopis to PickUpAtStore/ShipToStore keeps that two-member shape and the existing behaviour. Items with a null delivery method still count as shipped in the ship-only check, and a null product list still compares null with null and returns true. The readiness check still looks only at the first matching store shipment and its StorePickupMessage. Gift card summing keeps its Math.Abs and null fallback to zero. Probably the old members no longer exist in the enums, so any remaining references across the project still need a look.

A test should check four things. SumGiftCardAmounts sums only GiftCertificate instruments as a positive value. The ship-only check accepts ShipToAddress and null delivery methods. The store-shipment loop and the pickup-readiness check pick up both PickUpAtStore and ShipToStore shipments.